When an activity has no conditions, observing its condition summary never delivers anything: subscribers wait forever instead of promptly receiving the empty summary. Callers should get the empty summary right away. Disposing such an activity should also not throw.

When `conditions.None()` is true, the code returns `Observable.Return(ConditionsValidationSummary.Empty, scheduler).Publish()`. That is a connectable observable, so a subscriber that arrives after it connects gets no value at all. I want a version that delivers to every subscriber. I considered `RefCount`, but a late subscriber would still miss the value once the single `Return` completes. `Replay(1, scheduler)` keeps the connectable return type the method already uses, and it hands the one value to whoever subscribes after it connects. I should probably still check that the caller connects it. In this path `_restoreGateCombiner` and `_conditionsSubscription` are probably never assigned, so `Dispose` could hit a null reference. Null-conditional disposal covers that.

A test should run an activity with no conditions and assert `Assert.Same(ConditionsValidationSummary.Empty, ...)` on the first value from `GetAndObserveConditionSummary()`. It should use a timeout so that a hang fails the test instead of blocking it.